Cancelling an edit on a data row always marks the row clean, even when it had unsaved changes before the edit began. A second BeginEdit during an open edit also replaces the saved state. Cancelling should restore the row's prior state, including whether it still needs saving.

Right now BeginEdit copies _current into _backup every time it is called, and CancelEdit restores _current from _backup and then forces IsDirty to false. Two things go wrong. Binding controls often call BeginEdit more than once for a single edit, and each extra call overwrites the backup with values that may already be edited, so a cancel cannot get back to where the edit started. And a row that was already dirty from an earlier committed edit becomes clean after a cancel, so its pending changes are no longer treated as needing a save.

I plan to make BeginEdit return early when _backup is already set. I will record IsDirty in a new _backupIsDirty field at the same moment as the backup and restore that value in CancelEdit. EndEdit already clears _backup, so the next edit takes a fresh snapshot. The same pattern appears in many row classes, SuiviRow among them, and each needs the same fix, including HoraireEmployeRow, which sets base.IsDirty. Tests should check that cancelling on a dirty row leaves it dirty, that cancelling on a clean row leaves it clean, and that a nested BeginEdit followed by CancelEdit restores the values from the first call.